Every page class repeats the same boilerplate. Each one builds the event it sends to the UI, fills in the "Own"/"WinId" object that opens its window, and runs the loading-spinner-and-message send routine. Each server-reply handler also repeats the spinner release, the code check and the error notice. HxSettingPage, HxFireFighting, HxBlackShop and HxFighter each carry private copies of this. The copies can drift apart, and adding a page means pasting them again. I want this written once and shared by the pages, with no change to what players see or what the server receives.

Today HxSettingPage carries its own copy of four routines. `output` builds an event with `HxMain.evt` and passes it to `HxMain.root.event_out`. `MenuOpen` fills a DynamicObject with "Own" and "WinId" and calls `HxCreate.Create`. A private `send` registers the common loading indicator, builds an HxMessage, stringifies the data when it is not null, and calls `sendMessage`. `DpersonInfo` releases the loader, checks that the reply's "code" equals 0, and otherwise shows the content's "php_msg" through `HxMessageManager.Notice`. HxFireFighting, HxBlackShop and HxFighter repeat the same steps almost word for word. HxFireFighting also has its own `obj` pair builder.

The cause is that no shared home exists for these steps. I'll put them on the classes they already revolve around. `HxMain` gets the event output and the `obj` builder. `HxCreate` gets an open helper that takes the owner and a window id. `HxMessageManager` gets a static send plus an `ok` check, which releases the loader, shows the notice on failure, and returns whether the code was 0. I prefer this to a common base class. The pages already derive from haxe.lang.HxObject, and HxFighter's `output` is static, so static helpers fit all of them.

Edge cases matter here. The send helper has to keep the `data == null ? null : Json.stringify` rule. HxFighter passes a prebuilt JSON string, so send needs an overload that takes raw server data. HxBlackShop always sent a "location" field, so its callers now build that explicitly with `obj("location", …)`. Whatever this pattern turns out to be, `ok` must release the loader before it looks at the code, exactly as every handler did. Otherwise a failed reply would leave the spinner stuck. HxSettingPage's `personInfo` and `buy` call the shared send directly, and its private `send` goes away.

Tests should check four things. The shared send registers the loader and produces the same serverData as before, for null data, for object data and for raw strings. `ok` releases the loader in both outcomes and notices the "php_msg" only when the code is nonzero. The open helper passes the same "Own"/"WinId" pair to `Create`. Output events carry the same from, owner name, things and param.